When a road cell that held a crossing is demolished outright, its crossing entry survives even though nothing is on that cell any more. The cleanup should keep only entries that still sit on a road crossing, so stale nodes stop lingering.

The cleanup loop frees a slot by setting m_my[i] to -1, but only when the cell is still a road and isRoadCross reports it is no longer a crossing. A cell that has stopped being a road at all fails the isRoad test, so its entry is kept. That is backwards for this purpose: the condition for keeping an entry should be that the cell is a road and also a crossing. I will free the slot whenever either isRoad or isRoadCross returns 0, still skipping slots already at -1. While here, I will drop the unused local `o` in resize.

Edge cases: a slot already marked -1 must stay untouched, and a real crossing must survive. Whether m_aNI entries that point at a freed slot get cleaned up still needs a look. A test should cover all three cases: a crossing whose cell is removed outright gets freed, a crossing that is reduced to a plain road gets freed, and an intact crossing keeps its slot.